The setup routine copies DateUtil.config into a "MelvoTo\ePAP" folder under the program's own directory. DateUtil looks for its era table under the system folder, so it never finds the copied file. Setup should place the era table where DateUtil actually reads it.

Right now Run builds eraFolder from AppDomain.CurrentDomain.BaseDirectory plus "MelvoTo" and "ePAP", creates that folder, and copies DateUtil.config into it. The existing comment already says DateUtil reads from "\MelvoTo\ePAP" under Environment.SystemDirectory, and then says "here the program's folder". That is the bug. The copy lands next to the executable, DateUtil keeps looking in the system folder, and the era table is missing there.

The fix is to root eraFolder at Environment.SystemDirectory and append "\MelvoTo\ePAP" as a string, which matches how DateUtil probably builds its own path. The destination file path is then eraFolder & "\DateUtil.config". I keep the source at BaseDirectory, since the config still ships with the program. I also keep Directory.CreateDirectory and the overwrite flag.

Writing into the system folder probably needs elevated rights, so whoever runs setup has to be able to write there. A test should check that DateUtil.config ends up in SystemDirectory\MelvoTo\ePAP and that DateUtil can then read it.